DialogBuilder.Errors collects every error-level log, not only exceptions. The new notification-dialog test asserts Errors is empty, but ordinary Debug.LogError calls from game code break it. Tests should fail only on exceptions thrown by handlers the frame loop runs, not on error logs.

Right now Root hooks Debug.logMessageReceived once and appends the text whenever the type is LogType.Error or LogType.Exception, clearing the list on each Root. Tests end with Assert.Empty(DialogBuilder.Errors) as a way to catch crashes inside handlers run during GameRun.Frames. The level-up and tier-unlocked notification flow probably reaches code that calls Debug.LogError as part of normal behaviour in this harness, so the assertion trips even though nothing actually failed.

I'll narrow the filter to LogType.Exception only and update the doc comment to say it holds exceptions from handlers the frame loop ran. I prefer this to allow-listing particular messages: that would be brittle and tied to text. The cost is that real LogError diagnostics no longer fail tests. Existing tests that assert Errors is empty, such as RaceMapTests, should still pass. The new test pins it down: both dialogs open and close in turn, and Errors stays empty.